Several session-list operations are not thread-safe, and some break on edge cases. When a WELLAVEX start fails and nothing is in the starting or to-destroy list, the pick for the failed session throws instead of reporting "no session". A find-and-remove helper matches a session under the lock but removes it after the lock is released. The reuse and count checks walk the running-session list without any lock, so a concurrent add or remove can break them. These paths should return null or a consistent answer, and should never throw because of timing or an empty list.

The failed-start handlers currently take `_startingSessions[0]` and `_sessionsToDestroy[0]` directly. On an empty list that throws. The comments admit this outright: "an empty list throws here instead of returning null." The code after it already handles a null session, through `session != null ? FindAndRemoveSessionToDestroy(...) : null` and the matching removal by id. So the right fix is to produce null when `Count` is 0. That hands the empty case to the null handling that already exists. I keep the more-than-one warning and the index-0 choice as they are. They are a separate question from the crash.

The generic find helper has a window between match and removal. It walks `list` inside a lock and breaks out with the matching session. Only after the lock is released does it call `list.Remove(session)`, and its own comment says so. Another thread can change the list in that window. The fix is to move the conditional removal inside the same lock block, so the match and the removal happen as one step. The return value stays the same either way.

Three methods iterate `_runningSessions` with `foreach` and no lock. They are the reuse check that takes `ref` session parameters, the one that returns the reusable `CurrentUser`, and the counter that fills `iAlreadyProcessedSessionNr`. One comment even notes "unlike the find methods." If another thread adds or removes a running session during the walk, the enumerator probably throws, or the loop reads a list that is half updated. I plan to wrap each loop in `lock (_runningSessions)`. I still need to confirm that the find helpers lock on the list object itself, so both sides serialize on the same monitor. The comment about re-entering a lock this thread already holds tells me Monitor reentrancy is already relied on, so nesting is acceptable if one of these runs inside another lock. I considered a different approach: copy the list to an array under the lock and iterate the copy outside it. That would shorten the time the lock is held, but the loop bodies only compare values, log, set one field, and record results. Holding the lock for the walk is simpler and shows the current state. Returning from inside the `lock` block releases the monitor correctly, so the early `return true` and `return session.CurrentUser` paths stay as they are.

A few edge cases need care. Null entries in the running list are still skipped. In the reuse check, the SNC branch writes `sessionParameter.User` from the matched session while the lock is held, and that is fine. The counter still ignores language, and I am not changing its matching rules.

With this change more paths produce null, so some callers have to cope with it. `SendOkCode` dereferences the result of `FindRunningSession` without a check, and so does `IsSessionBusy`. Both should tolerate a session that is already gone. In the same area, the creation path restores a cached session whenever one matches, even for an external request that has no parent window. That should always create a new session. When reuse is possible and an xApp state is present but the spawn from a backend session fails, the flow should fall back to adding a starting session and creating it as usual. Today nothing gets registered in that case.

Tests should cover several cases. Sending an OK code to a session id that has already been destroyed must not throw. An external session created while a compatible cached session exists must keep its own id. Opening with an xApp state must still produce a numbered session. Opening a session while a waiting session has no system yet must go through the reuse and count checks without failing. A failed start with empty lists should return null rather than throw.